Checking in selected issues in MCheckin accepts the wrong statuses. It lets through issues already at 29 and those at 46 or 48, and it refuses the expected, late and claimed issues that are still waiting to arrive. Only outstanding issues (statuses 28, 30, 31) should be updated. Received, bound, cancelled or merged issues should be refused.

For each selected checkinid, the batch loop finds the row in AllCheck and goes on only if checkstatus is 29, 46 or 48. A row already at 29 passes the check and is written again, so its prevstatusdate then starts with "29,". Meanwhile the issues a user actually wants to check in (expected 28, late 30, claimed 31) are never updated. CheckinPage already treats 28, 30 and 31 as the countable outstanding states in its NoChk tally, so the same set belongs here. I'll change the three literals and rewrite the comment to say which states are refused.

A whitelist of the outstanding codes is better than a blacklist of 29, 46 and 48. A blacklist would let any other status through unchecked. The Select Case on issuetype stays as it is: every accepted type still goes to 29, type 50 still gets the bound-issue note and member item updates, and unlisted types still leave Chk unchanged. A checkinid with no matching row still throws at SrcRow(0) and ends the batch. Tests should show that 28, 30 and 31 move to 29, and that 29, 46 and 48 are left untouched.